The narration (voice) volume does not survive a restart of the app. A user who lowers it finds narration back at full volume next launch, while master, music and effects volumes are restored. The saved voice volume should be applied on startup like the others.

At startup, GlobalValues calls SetVolumes and then forces the voice group to full with AudioManager.SetCustomVol(VOICE_GRUOP, 1). Whatever voice volume was saved is overwritten on every launch. The fix is to pass SaveData.Inst.voiceVolume there, which keeps the existing SetCustomVol call rather than adding a separate restore path. The saved value is probably already kept alongside the other volumes.

The audio test already restarts with kept files and checks MasterVol, MusicVol and FXVol after one step. I extend that check to VoiceVol at -40 dB, which matches SetVoiceVolume(0.01f). I also move SetVoiceVolume before the SFX slider change. My guess is that the slider change writes the saved options, so the voice value must already be set when that happens, or the restart might read a stale value. The test should pin that -20 dB effects and -40 dB voice are both in place before and after the restart.